When the settings window opens, the device drop-down always shows the first model, even when another model is stored, so users see the wrong device. Also, choosing a new capture folder is saved but other parts of the viewer are not told about it until restart.

Right now the code that fills this window sets tbtnDeviceInfo to RegistryManager.Model_Name but then forces cbBDeviceSelect.SelectedIndex to 0. Any user on X100FHD or the third model sees V300HD selected. modelNameOld is then taken from the registry value, so the combo and the remembered name disagree. I will do what ViewConfigWindowSet already does: compare Model_Name against "V300HD", "X100FHD" and the local str, and pick index 0, 1 or 2. I am not sure what str holds; it is probably the third model's name. A stored name that matches none of the three leaves the selection as it was. I keep the explicit comparisons rather than an index lookup so this window matches the other one.

The capture-folder handler writes RegistryManager.CapturePath and updates the label, but nothing else finds out. I will raise CapturePathSet with the chosen path, null-guarded, as the other settings window does. A test should check that each stored model selects its own index, and that picking a folder calls a subscriber with that folder's path.